The universal functions file export has no test showing that a body template can pick different lines for each row from that row's values. We want coverage proving that an #If / #Else / #End block in the body template is evaluated per row, so that regressions in conditional export templates are caught before users see them.

The test class already drives the add-on through helpers. Clean resets state, StoreFunction writes a universal function record with its U_BOY_FE_* fields, and Run sends scripted commands and returns the output. The export path is probably exercised elsewhere with plain templates, but nothing pins down conditional blocks whose condition refers to a column such as @CardCode. I'm adding a focused test instead of extending an existing one, so a failure points straight at the conditional handling. The test stores export type "0" with a body query returning two business partners in a fixed order. The body template writes "first" when CardCode is C20000 and "other" otherwise. It then runs the menu and reads the file back.

The assertion compares the exact lines, "first C20000" and "other C30000". That checks both that the condition is evaluated per row and that the #If, #Else and #End markers themselves do not leak into the output. The ORDER BY keeps the result deterministic. I use a random temp folder for both the file name and the log. I pass the Run output as the message when the file is missing so the failure is diagnosable, and delete the folder in finally. The test assumes C20000 and C30000 exist in the test company, which still needs a look.